Three test classes in PerfWatcher.Tests each keep their own private copy of the same helper. It splits a host run's output into the labels and text lines of each `gui` dump. One of those classes also has its own code for locating the host's payload mods folder, and that code repeats the logic the shared host-run harness uses to find Host.dll. The copies can drift apart and have to be fixed in several places. The gui parsing and the payload mods location should each live in one place that every test class uses, and the tests should keep asserting the same things.

Today LinkJobTests, DayModsJobTests and a weather-related test class each declare the same static `Guis(HostRun r)`. It splits `r.Output` on "> gui ", drops the first piece, and for each remaining chunk skips the first line. It then keeps the following lines while they start with "> |" or "> label" and joins them with newlines. The copies are the same text, and two of them carry the same comment. The weather class also has a private `PayloadMods()`. It walks up from `AppContext.BaseDirectory` to PerfWatcher.sln, picks the newest Host.dll under example/bin, and returns its payload/mods folder. That walk repeats what HostRun already does with `RepoRoot` and `HostDll()`.

The parsing only reads `HostRun.Output`, so it fits on `HostRun` itself as an instance method, `Guis()`. Call sites then read `r.Guis()` or `HostRun.Run(script).Guis()`. I could instead have put a static helper in a shared test utility class. That would keep the `Guis(r)` call shape but add another type to maintain. Putting it next to `Output` and `PerfDir` keeps the run's views of its own output together. I'll move the body over unchanged, so every index like `g[0]` or `g[2]` and every `Assert.Equal(8, g.Length)` still sees the same strings. The splitting and the `TakeWhile` stop condition stay exactly as they are. A dump with no labels still gives an empty string entry rather than being dropped.

For the mods folder, `HostRun` becomes the single place that knows where Host.dll lives. A static `PayloadMods` property returns the payload/mods folder beside `HostDll()`. The weather test that copies every mod except the WeatherTweaks ones then reads `HostRun.PayloadMods`. One small difference is worth noting. The old private helper walked parents without a null check. `RepoRoot` throws an InvalidOperationException when PerfWatcher.sln can't be found, so a misplaced test folder now fails with a clear message instead of a null dereference. I should check that `HostDll()` picks the same Host.dll as the old helper, which took the newest by last write time across all subfolders. If it picks differently, the folder could point at a stale build.

The call sites in all three classes switch over, including the ones wrapped in `string.Concat(...)` and the ones that index the result directly. After that the private copies and the now-unused `PayloadMods()` go away. The `using System.Linq` imports in the test files may still be needed for other queries, so I'll leave them alone.

No new test is needed, because this is a pure refactor. The existing assertions already pin down the behaviour, such as "1/5 Summary" in the first dump, the MIMIC+ block layout, and the eight-dump count in the weather run. If they all pass unchanged after the move, the shared method matches the old copies. The bare-install weather test also confirms that the payload mods path still resolves.